The 2 of 5 and Code 39 decoders sort each character's items with CharacterItemSort using the bare numbers 0 and 1. The doc comments repeat them as "CharacterItemSort(1) order" and "CharacterItemSort(0) order". Nobody reading the decoders can tell from this that 1 means widest first and 0 means the original sequence. I want these sort orders named where they are used and named the same way in the comments, so the wide-bar logic reads on its own. Decoding results must stay exactly the same.

Both decoders use the same pattern. AssignBarWidth_2of5 sorts each character's CharacterItems with CharacterItemSort(1) and marks the first two items of the requested colour as wide. It then sorts with CharacterItemSort(0) to put the items back in sequence. The Code 39 path does the same but marks the first three items as wide. The only hints to what the numbers mean are its trailing comments "sort by width" and "sort back by original sequence". The summaries of Process_2of5, AssignBarWidth_2of5 and the Code 39 method also refer to the orders as "CharacterItemSort(1) order" and "CharacterItemSort(0)", which explains nothing.

CharacterItemSort appears to expose a nested SortOrder enum with WidthDesc and SequenceAsc members. The constructor still takes an int, so I will pass the enum members cast to int. I could instead change the constructor to accept SortOrder directly. That is tidier, but it changes the comparer's signature and every caller elsewhere, and I want this change limited to naming the arguments at these four call sites. The doc comments get the same names, WidthDesc and SequenceAsc. The comments and the code then match, and the "first two" and "first three" wording stays accurate.

The one real risk is a value mismatch. This only changes nothing if WidthDesc really equals 1 and SequenceAsc really equals 0. I need to check the enum declaration and confirm that WidthDesc does sort widest first. Marking the first items wide only makes sense if that is true. If the enum's numbering differed, the cast would silently change which bars count as wide. The flags are only ever set, never cleared, so such a mistake would not show up as an error, only as wrong decoded text. I should also search for any other CharacterItemSort(0) or CharacterItemSort(1) calls in the project and change them the same way, so the bare numbers don't survive in one place while named ones are used here.

A test should pin down that decoding does not change. The same 2 of 5 and Code 39 row inputs should produce the same wide flags and the same decoded text before and after. A small assertion that (int)SortOrder.WidthDesc is 1 and (int)SortOrder.SequenceAsc is 0 would guard against the enum being renumbered later. It would also help to check that after AssignBarWidth_2of5 returns, each character's items are back in sequence order.